On the fine edit form, ticking the half-amount box (chk05) halves the amount again on every later validation. Type 1000 and tick the box, and each further field edit halves it once more, so the fine falls 20, 10, 5. Reopening a saved record that has the box ticked halves its already-halved amount again. The amount should be halved exactly once, whatever is edited afterwards, and a saved halved amount should stay as it is when edited.

In the validation handler, the block guarded only by `(bool)oDCchk05.Value` divides `oDCzosumy.Value` by 2 every time it runs. The comment above it says so. Validation runs after any field edit in edit mode, so with the box ticked the amount keeps shrinking, and the fine derived from it shrinks too. Nothing records that the halving has already happened. When a record loads from `BrowserServer()`, chk05 comes back ticked and zosumy already holds the halved value. The next validation halves it again.

I'll keep a private field, `nZosumyPolovica`, that holds the amount the box last halved to, with 0 meaning none. The halving runs only when the box is ticked and the current amount differs from that value, and it stores the new result afterwards. A plain "already halved" flag would also stop the repeats, but it breaks when the user types a new amount: that new amount should be halved, and comparing against the remembered value handles it. On load I set the field to the loaded zosumy if chk05 is ticked, otherwise 0, because a saved ticked record holds a halved amount. One edge case remains. If the user types exactly the remembered halved value again, it won't be halved. That seems acceptable.

The test should open the edit form and type dates and the amount 1000. Then it ticks chk05 and edits several fields, checking that the fine stays 20. After OK, the saved row should read 20.00|500.00|.T. Reopening that record and editing POPIS should still leave the fine at 20.